Many UI tests need to answer a confirmation dialog with "Yes" while a `ClosingDialogs` callback is running. Each test class currently does this with its own copy of the same lambda: find the descendant button whose text, ignoring the ampersand, is "Yes", click it, and return true. Each class also keeps a private helper under a different name (Click, Press or Yes). I want one shared way to do this, so the tests read the same everywhere and the logic is fixed in one place.

Each call site now passes a lambda to `ClosingDialogs` (or, in one case, to `ClickCell`) that walks `ViewParts.Descendants(form)`, takes the first `Button` whose text without "&" equals "Yes", and clicks it. To press the button inside the boolean expression, the classes keep a private `Click`, `Press` or `Yes` helper that calls `PerformClick` and returns true. The lambda therefore returns true only when a Yes button exists. One class writes the same thing out with a statement body and `yes?.PerformClick()`. The user-management test does it a third way with `Where`/`Select`/`FirstOrDefault`. These are the same behaviour written several ways.

I'll add a static `ViewParts.PressYes(Form)` that returns bool and pass it as a method group. It belongs with `Descendants` and `Part`, which every test already uses, and not on `LedgerEditChargeTests`. It has to keep the current contract: return false without clicking when there is no Yes button, and ignore "&" mnemonics. The user-management test still filters on the dialog title "New User" first, so it becomes `dialog.Text == "New User" && ViewParts.PressYes(dialog)`. Once every caller has moved, each private helper can go. Other test files probably have the same pattern and still need checking. The existing assertions already cover this: the dialogs get answered, several tests check that no unexpected dialogs are left (empty results), and the resulting record state is checked.